The projected ApplicationData class is incomplete. It wraps the default IApplicationData interface and its DataChanged event, but it cannot reach the secondary interfaces IApplicationData2 and IApplicationData3, or IDisposable. It also has no references to the two static interfaces, IApplicationDataStatics and IApplicationDataStatics2. As a result, the static entry points and the members of the secondary interfaces have no object to call through. The class needs to expose the full ApplicationData surface that Windows.Storage defines. The cost of interface queries and factory activation should fall only on callers who use those members.

Today the class keeps the native object reference for its default interface. It also lazily creates a DataChanged event source by reading it from _objRef_Windows_Storage_IApplicationData at slot 15, publishing the result with Interlocked.CompareExchange against null. That pattern, publish once and tolerate races, is what I want for the other interfaces. Nothing currently gives the members of IApplicationData2, IApplicationData3 or IDisposable a reference to the right vtable. Nothing gives the static members an activation factory either.

For the instance interfaces, I add one accessor per interface: GetApplicationData2ObjRef, GetApplicationData3ObjRef and GetDisposableObjRef. Each calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs and stores the result with CompareExchange into a backing field. The fields are _applicationData2ObjRef, _applicationData3ObjRef and _disposableObjRef, and they still need declaring if they do not exist yet. I mark the accessors NoInlining so the QueryInterface path stays out of the hot callers, who will probably check the field first and call the accessor only when it is null. Querying eagerly in the constructor would charge every instance for interfaces most callers never touch, so I reject that.

A race can create a second reference. CompareExchange discards the loser, and the accessor always returns the field, so every caller sees the same winner. The discarded reference is left to be collected; I should confirm that this matches the event-source helper above.

For the statics, I use static properties backed by field ??=, each calling WindowsRuntimeActivationFactory.GetActivationFactory with "Windows.Storage.ApplicationData" and the IID for IApplicationDataStatics or IApplicationDataStatics2. This path is not interlocked, so two threads can both activate the factory. That is harmless because both results are usable. Sibling classes such as RandomAccessStreamReference use explicit backing fields instead of the field keyword, so I need to confirm the language version allows field here.

Tests should check the following. Current and the statics2 lookup return a working instance. Repeated calls to a secondary-interface member reuse one reference. Dispose routes through IDisposable. A member of IApplicationData2 or IApplicationData3 succeeds on an OS version that supports it.